Across the UI panels, and in the game tests, panel singletons are reached through the long generic base form (for example `PanelBase<LevelPanel>.Instance` and `PanelBase<MenuPanel>.Instance`). It is noisy, hard to scan, and it hides which panel a line is about, especially in the shop's purchase handlers, where each branch repeats it twice. I want every panel singleton access written as the panel's own name followed by `.Instance`, consistently across the panels and tests. Nothing visible should change: the same panels open, and the same counters refresh after a purchase.

Today, the two `ShopPanel` purchase paths shown both call `PlayerProxy.Instance.GetCoins(...)`. The grenade path charges `GrenadeNum * 300`. On success, each path adds the item and then walks an if/else-if chain over the `LevelPanel`, `WeaponPanel` and `MenuPanel` singletons. Only the first panel whose `UIGameObject.activeSelf` is true gets its text fields rewritten: medikit and coins in one method, grenade and coins in the other. Every one of those accesses is spelled `PanelBase<LevelPanel>.Instance` and so on, which makes these blocks long and repetitive. The same long form shows up in `StartPanel`, `MenuPanel`, `SetPanel` and the tests.

The need is purely readability. Each of these classes is declared as deriving from `PanelBase<Self>` (`ShopPanel: PanelBase<ShopPanel>`, `MenuPanel: PanelBase<MenuPanel>`, and so on). A static member of the generic base is therefore reachable through the derived type name. `LevelPanel.Instance` binds to exactly the same member as `PanelBase<LevelPanel>.Instance`, and it reads as what it is: the level panel. There is no runtime difference. The compiler resolves both to the same static on the same closed generic type, so the singleton's lifetime and creation are untouched.

I could go further and pull the repeated chain into a helper that refreshes whichever panel is active. I could also cache the instances in locals. I'm not doing either here. The goal is a mechanical, behaviour-preserving rename that can be reviewed at a glance across several files. Restructuring the refresh logic would change what a reviewer has to verify. So the branch order, the `== true` comparisons and the "only the first active panel" behaviour, which the existing comment describes, all stay exactly as they are.

The one edge case to confirm is that none of these derived panels declares its own static `Instance` that would hide the base one. If one did, the short form would bind to the derived member and behave differently. I still need to look at `LevelPanel`, `WeaponPanel`, `MenuPanel`, `SharePanel`, `PopuPanel`, `SetPanel` and `ShopPanel` for that. I also need to check that `LevelPanel` and `WeaponPanel` actually derive from `PanelBase` of themselves. Their usage here strongly suggests so, but the rename assumes it.

The other files change in the same way for consistency. `StartPanel` shows `MenuPanel` and `SharePanel` through the short form. `MenuPanel` opens `ShopPanel`, `SetPanel` and `PopuPanel`. `SetPanel.Hide` checks `MenuPanel.Instance.UIGameObject.activeSelf` inside an empty if, which I leave as is. In the tests, the popup lookup, the `SharePanel.Instance.Show(false)` call and the `ShopPanel.Instance.Show(false)` call move to the short form as well. A full-text search for `PanelBase<` afterwards should leave only the class declarations and the base class itself.

For verification, the existing tests are the right net, because the behaviour must not move. The popup test checks that the matching promo sprite shows and the game opens. The store-page test opens the share panel. The shop test opens the shop both passively and from the menu. All of these should pass unchanged. If I add anything, it would be a purchase test. It would buy medikits or grenades with the menu panel active and assert that `MenuPanel.Instance.txtPlayerCoins` and the item counter match `PlayerProxy.Instance`. That pins down that the shortened accesses still reach the same live panel objects.